On Linux under Mono, the two help buttons do not open their guide. One is the easy database update procedure and the other is the colour formulations updater user guide. Each PDF gets written to c:\temp, but the desktop's PDF viewer never shows it. Both guides should open on Linux the same way they already open on Windows.

Both guide handlers call ExtractResource to write the embedded PDF to its c:\temp path and then pass that path to Process.Start so the shell picks the viewer. That works on Windows. On Linux, Mono's shell execute gives up before it reaches xdg-open, so the file is written and nothing opens. I don't want to patch each call site with a platform check. I'd rather have one small helper that starts xdg-open by name with the quoted path on Unix and keeps the plain Process.Start(path) elsewhere. Both handlers then call that helper, and Windows behaviour stays exactly as it is.

The quoting matters. One of the file names contains spaces, so the path has to reach xdg-open as a single argument. A test should put its own xdg-open script first on PATH and click each button. It should then check that the extracted file starts with "%PDF-" and that the script received the exact path, spaces included.